TextIntercept cuts at the first occurrence of the marker, so a name that contains the marker more than once is truncated too early: "a.mp4.mp4" with ".mp4" yields "a". It should keep everything before the last occurrence ("a.mp4") so file names are recovered intact.

Right now TextIntercept guards on text.LastIndexOf(StartText) > 0 but then takes the substring up to text.IndexOf(StartText). The guard and the cut point disagree: for "a.mp4.mp4" the last ".mp4" passes the check, yet the cut happens at the first one, giving "a". The cut should come from the same LastIndexOf the guard uses. That strips only the trailing marker and leaves earlier copies that are part of the name. Rewriting the guard to use IndexOf instead would flip the behaviour for strings that start with the marker and contain it again later. Keeping LastIndexOf for both is the smaller and consistent change.

Edge cases stay as they are. If the marker is absent, LastIndexOf returns -1. If it occurs only at index 0, the result is 0. Both fail the > 0 check and return "". "10秒" still gives "10". The comment above the method describes the old first-occurrence result, so it needs rewording. The existing test asserts "a" and is named for the first match. I'll rename it and expect "a.mp4". I'll keep the "10秒", "秒10" and "10" cases to pin the unchanged boundaries. Callers that relied on the first-match cut probably deserve a look.